The attribute computation handlers for the measurement-dependent unit ids clear a flag name that does not match the flag the rest of the computation code clears. Sibling files also disagree, each using a different name. The file also imports several namespaces it probably does not need. After each handler writes its value, it should clear the same Dirty flag that every other computation handler clears, so the attribute counts as computed and is not recomputed needlessly. Behaviour otherwise stays as it is: the same values, the same per-idx scope, and notification after the flag is cleared.

Each handler in this file reads a measurement parameter and one or two lock parameters for the given idx. It writes a unit id into the attribute value: 96, 99, 134, 135 or 136 when the rule admits it, 5 otherwise. It then calls AttributeDelFlags with global::Types.tAttributeFlags.att_MASK_ComputeValue, followed by AttributeInformObservers. Per the comments, measurement 4 with UdmSrvTB lock 2 gives 134, and the same measurement with lock 1 gives 5. The comments also say that if a parameter read is not a CAttrValueEnum1, the cast throws before the flag is touched, so no observer is told.

The problem is the flag name. The other computation files clear the Dirty flag under different spellings: a cast from AttributeFlags.Dirty, UsedAsDefaultValue, or ComputePending. One of them states that the Dirty flag is what marks an attribute as computed, so it is not computed again until the flag is set once more. If att_MASK_ComputeValue is not that bit, or does not resolve to a member of tAttributeFlags at all, these handlers either fail to build or leave the attribute marked for computation. That probably means another recompute and another notification on the next access. I want every handler to name the Dirty bit the same way.

I will use the enum member global::Types.tAttributeFlags.attrFlag__Dirty directly in all thirteen calls here, as the sibling files are also being moved to it. The one file that casts from AttributeFlags.Dirty suggests an alternative: keep a separate flags type and cast. But a cast hides whether the two enums agree on the bit value. Naming the member directly is clearer and checked by the compiler. I also considered adding an alias named att_MASK_ComputeValue that maps to the Dirty bit. I rejected it because it would add one more spelling of the same bit rather than remove one.

Edge cases stay where they are. The flag is cleared only for the attr and idx passed in, so another set keeps its own state. Clearing still happens after the value write and before the notification, so an observer reading the attribute sees it settled and no longer Dirty. The throwing path is unchanged: the flag stays set and no observer is informed. Several comments still speak of "the compute mask". That wording now loosely describes the Dirty flag, and it could be tidied separately.

Alongside this, I am dropping the DevInterface, DevManager, DeviceDriverAccess and SeldeRex using directives. This file probably uses nothing from them, and everything else here is fully qualified. In the sibling files, the same cleanup removes unused usings, and the handling values handling_Disabled and handling_Enabled become ReadOnly and ReadWrite. I still need to confirm those members exist in eHandling, that attrFlag__Dirty is defined in tAttributeFlags, and that no other handler in the project still uses one of the old spellings.

A test should pin down several things:
- After each handler runs, the Dirty flag is cleared for that attr and idx, and the flags on another idx are untouched.
- Exactly one observer notification occurs, and an observer inspecting the flags during it finds Dirty already cleared.
- The computed ids match the documented cases, for example 134 for measurement 4 with UdmSrvTB lock 2, and 5 for measurement 0 regardless of either lock.
- A non-enum parameter value still leaves the flag set and produces no notification.